The Entity Framework model for the catalog has no Employee entity, even though addresses, appraisals and employee details all point to employees. Callers cannot create employees, store them, or move between an employee and their related records. The model also still relies on the old built-in Entity Framework namespaces, while the project is moving to the separately shipped Entity Framework. Employees should be first-class entities with an ID and a required name. They should save and lazily load with their appraisals, their single optional detail record and their many addresses, in both directions, so the domain service can query and change them.

The model file builds its entities as EntityObject subclasses in the ObjectContext style, using System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. The Address class already has an Employees collection tied to "My.Data.Entity.EmployeeAddresses" with the role "Employees", and it calls InitializeRelatedCollection<Employee>. Yet this file defines no Employee type. The model has nothing to resolve that end against, and no employee can be created, saved or navigated from.

Two fixes are needed. First, I move the using directives to System.Data.Entity.Core.EntityClient, Objects and Objects.DataClasses, so the model compiles against the newer Entity Framework. Second, I add the Employee class in the same style as its siblings. Under that runtime, attribute-mapped EntityObject types are only picked up when the assembly carries EdmSchemaAttribute. Each association also needs an assembly-level EdmRelationshipAttribute. So I declare three. EmployeeAddresses is many-to-many. FK_EmployeeAppraisals_Employees is one-to-many, and FK_EmployeeDetails_Employees is one-to-zero-or-one. The last two are flagged as foreign-key associations, because appraisals and details carry an employee ID column. I could switch to POCOs with a DbContext instead, but the service derives from LinqToEntitiesDomainService<CatalogEntities> and callers depend on AddToEmployees, ExecuteStoreCommand and EntityCollection. Keeping the ObjectContext shape is the smaller and more consistent step.

Employee gets a CreateEmployee(id, name) factory and an Int64 ID marked as the entity key. Its setter reports a change only when the value actually differs. Name is a non-nullable string set through StructuralObject.SetValidValue(value, false), so assigning null raises ConstraintException. ReportPropertyChanging has already fired by then, but the backing field stays as it was. The navigation side has an EmployeeAppraisals collection and an Addresses collection. It also has an EmployeeDetail reference plus an EmployeeDetailReference property for the EntityReference. The collection setters and the EmployeeDetailReference setter ignore null, as the generated siblings do, while the EmployeeDetail setter passes null through to the reference's Value. Every relationship name and role string has to match exactly across the assembly attribute, the navigation attribute and the RelationshipManager calls: "Employees", "EmployeeAppraisals", "EmployeeDetails" and "Addresses". A mismatch only shows up at runtime, and Address's existing use of role "Employees" fixes that name for the many-to-many end.

Other pieces have to follow. The domain service moves from System.Data to System.Data.Entity and becomes partial. The companion service declaration drops its extra EnableClientAccessAttribute, since the two partial halves must not both carry it. I still need to check that EmployeeAppraisal and EmployeeDetail expose an Employee navigation property whose roles match these relationships. I also need to check that CatalogEntities exposes Employees and AddToEmployees, and that the conceptual and mapping metadata uses the same names.

One edge case is that EmployeeDetail is keyed by EmployeeID, so it shares the employee's key in a one-to-zero-or-one pairing. Inserting a detail for an employee that does not exist should fail at the store rather than silently orphan a row. The many-to-many link has no foreign-key column on either entity. It only appears through the join table, so it has to be wired through the collection before saving.

Tests should start from a fresh store for each run. One test saves an employee with an address, an appraisal and a detail. It then checks, in new contexts, that lazy loading works from the employee to each related record and back from each record to the employee. Another test pins down that a null name throws ConstraintException and leaves the old name in place, and that Address.CreateAddress rejects a null street the same way. Service tests should cover queries and Submit inserts, updates and deletes for employees, appraisals and details.